Users have no way to open the string resistance tests dialog from the setup/config area. The dialog lists resistance tests per string, but nothing in the UI launches it. Add a way to reach it from the existing context menu so users can review those tests.

The context menu built here toggles between "Stop Resistance Test" and "Start Resistance Test" depending on state. After that come "Auto-Calibrate" and "Replace UXBM". Form_RTestListStrings exists and takes the VOW object from SystemController.SystemControllerClass.Instance, but as far as I can tell nothing opens it. I should still confirm there is no other caller. I'll add a "String Resistance Tests..." entry right after the start/stop item so related actions stay together.

The handler is a small inline lambda. It builds the form from the singleton's VOW, shows it modally with this as owner, and disposes it through using. A separate OnCtxMenuClick_ method would match the file's style, but the action is one line. It shouldn't go through OnCtxMenuClick_Generic either, which probably dispatches on item text. If VOW can be null before a system loads, the form may throw, so I need to check that. A test should check the item appears whether or not a test is running, and that clicking it opens the dialog modally.